Once an events-camera shot with an eased turn (nonzero suavidad) has run, the events camera stays out of step with the main camera. Going back to the main view, or starting another shot, leaves it in the wrong place, or still turning towards the old target. After any shot ends, and across a map load, the events camera should sit exactly on the main camera, face the same way and stay there. A new shot should also fully replace the one before.

At present verCamaraEvento starts StartVerCamaraEvento as a coroutine. When suavidad is nonzero, that coroutine eases the rotation inside a while (true) loop that never ends by itself. verCamaraPrincipal turns the main camera back on, puts eventsCamTransf under the main camera's grandparent and disables eventsCamera, but it never stops that loop. So the old shot goes on turning the events camera after we have returned. A second verCamaraEvento adds a new loop next to the old one, and the two fight each frame. There is a second fault: it sets eventsCamera.transform.localPosition from the main camera's world position. Once the camera is under a parent, that is the wrong space, so the events camera lands offset.

I'll call StopAllCoroutines at the top of both verCamaraPrincipal and verCamaraEvento. The eased loop then runs until the next shot or until the return to the main camera, and I'll update the comment to say so. The stored corrutina handle would let me stop only that one coroutine. But stopping all of them also covers any earlier shot whose handle was overwritten. I still need to check that this component runs no other coroutines that must survive. I'll switch the assignment to transform.position. The test should run an eased switchEventCam, load the next map, and then check that the events camera's position is within 0.01 of the main camera's and that its forward is within 1 degree.